When the FPGA abort cannot get its lock within the allowed wait time, the code still runs the cleanup meant for a held lock, and that cleanup probably releases a lock it never took. This can break later aborts. A timeout should throw without touching the lock.

Today AbortFpgaExecution waits on _fpgaSoftwareAbortDoneLock inside the try block. When Wait(_maxFpgaWaitTimeMs) returns false, it logs Fatal and throws a TimeoutException with _maxSoftwareAbortingWaitMessage. Because that throw happens inside the try, any finally or matching catch attached to the block also runs. I still need to confirm what that handler does, but it is probably a Release of the same lock. On a timeout that would be a release without an acquire. With a SemaphoreSlim this either raises an exception that hides the timeout or leaves the count one too high, and then two aborts could later run at once.

I could add a flag that records whether the lock was taken and check it in the handler. The simpler fix is to wait before the try, so the try and its cleanup only run once the lock is held. The timeout path keeps the same Fatal log and the same exception. A test should hold the lock elsewhere, call the abort, and expect a TimeoutException with the lock state unchanged. A normal abort after that should still get the lock and release it once.